Several names in the offer controller say the wrong thing. The ammo-refill offer setup stores its control in a variable named after armor. The vehicle-change handlers take a parameter called `obj`. The health callback calls a `CarLife` reference `fire`. The offer-show loop keeps its result in a capitalized local, `Show`, which reads like the method it came from. Anyone maintaining the offer logic gets misled by these names. I want them to describe what they actually hold, with no change in behaviour, so the code is easier to read and review.

The controller wires up offers through builders and event handlers. In the ammo offer setup, the type is `TypeOffer.FillAmmo` and the message is `m_MsgTypeChangeAmmo`, yet the resulting `OfferControl` is named `controlHelpActionArmor`. It was probably copied from an armor offer and never renamed. A reader skimming `addOffers` would think an armor offer is being registered under the ammo type. Elsewhere, `Awake_fullActiveReviews` and `Add_starsOffers` take a `VehicleInfo` called `obj`, which tells nothing. In `setupControlVehAndTank` the cast result is named `fire`, which is confusing next to `fire.IsFire`. In the show loop, `bool Show = item.Show(...)` shadows the method name visually and breaks lowerCamel local naming.

The fix is pure renaming. The ammo control becomes `controlHelpActionAmmo`. Both vehicle parameters become `vehicle`. The `CarLife` cast becomes `carLife`. The show result becomes `shown`. I'm choosing these names to match what each thing is, rather than restructuring anything. The code around them already has conventions to follow, such as `gv` for the `GroundVehicle` cast and `curVeh`, so a descriptive parameter name fits in. I'm not touching logic, conditions or the doc comments, because the comments describe behaviour rather than the old names.

Each rename must cover every use inside its scope. The ammo variable is used in its declaration and in the `addOffers` array. `vehicle` replaces `obj` in the null check and the `as GroundVehicle` cast in `Awake_fullActiveReviews`. In `Add_starsOffers` I still need to check whether the body refers to `obj` anywhere past the part I've read. `carLife` appears in the null check and the `IsFire` read. `shown` appears in the `if` and the `return`. These are locals and private method parameters. C# parameter names matter only for named arguments, so I should confirm no caller passes `obj:` by name. These methods are probably subscribed to events by delegate, which would make that a non-issue. I also need to make sure the new names don't collide with existing fields or locals in those methods, for instance a field called `vehicle`.

There is no behavioural change to test. The project should compile cleanly. The existing offer flows should behave as before: the ammo offer registers under `FillAmmo`, repair waiting follows `IsFire` with health above zero, and the show path still returns the result of `item.Show`. A quick play-through of one offer of each kind is enough to confirm nothing moved.